The room heartbeat call and the Yggdrasil token refresh each take an optional HttpClient that exists only so tests can fake a server. That puts test plumbing into production signatures. They should go back to always using the shared client, and the fake-server tests that relied on that hook should be dropped with it.

Today `HeartbeatRoomAsync(code, cancellationToken, client)` posts through `client ?? Http`. A 404 returns false, and any other failure status throws through `EnsureSuccessStatusCode`. In this test class, `OnlyA404HeartbeatMeansTheRoomIsGone` checks that by building an HttpClient over `ReplyHandler` for NoContent, NotFound, BadGateway and TooManyRequests. Once the optional client parameter is gone, that test can no longer reach a fake server, so I delete it. The `System.Net` using only served `HttpStatusCode` there, so it goes too. The same applies to the refresh test in the account tests. With both tests gone, the shared `ReplyHandler` helper has no users and can be removed.

I could have kept a seam by making the static `Http` swappable, but that is shared mutable state, and xUnit may run test classes in parallel. So I would rather lose the coverage than add a global switch. The heartbeat logic itself stays as it is, and its comment still records the 404-only rule. The remaining verdict tests in this class don't touch HTTP, so they should keep compiling and passing. I'll rebuild to confirm that nothing else referenced `ReplyHandler` or the extra parameters.